Every RangedValue that marks a quantity as having a special meaning at its lower bound, such as masses, inertias, friction torques or dwell times that default to zero, passes two boolean flags after the value and its bounds, and every such call passes true, true. The second flag never varies, so readers cannot tell what it adds, and each new quantity has to repeat it. The constructor should take a single flag with the same meaning and behaviour as today, and every caller, including the rack-and-pinion style defaults, should use that form.

In this mechanic's default setup, pitch, numberOfTeeth, inclinationAngle and pinionDiameter get plain RangedValue instances with a default, a minimum and a maximum. massLoad, massRack and inertiaAdditional get the same three values plus two trailing booleans, always true, true. The same pattern appears elsewhere: jLoad in RotaryTable and UniversalCase, inertiaGear in the gear transformation, friction and mViscous in RotaryMechanic, and dwellTime in the motion segment. Wherever the flags are passed, they come as a pair and never disagree, so the second one carries no information at any call site I know of.

I am collapsing the pair into one flag on the RangedValue constructor rather than adding an overload that keeps the old five-argument form. An overload would leave two ways to say the same thing and keep the redundant argument alive for new code. Once the signature changes, every five-argument call stops compiling, which guarantees I catch each one. The semantics must not shift: the remaining flag has to produce exactly what true, true produced before, including behaviour at the zero lower bound these quantities all share. I still need to check how RangedValue uses the two flags internally and make sure the merged flag drives both behaviours. I also need to check whether either flag is serialized, because several of these fields carry DataMember attributes and existing saved documents must still load.

Other callers beyond those I have listed probably exist, and the compiler will point them out. The three-argument calls need no change. Tests should build each of these defaults and confirm that the bounds, default value and flag-driven behaviour match the old true, true construction. For example, a zero mass or inertia should still be accepted and treated the same way at its lower bound. A round-trip serialization test on one of the affected mechanics would confirm that persisted data is unaffected.